This dentition code no longer builds against the reworked mesh library. Polyline factories need the mesh's own tolerance so welded points match the mesh, and the endpoint reversal on a plain array no longer resolves to the LINQ copy it expects.

Two spots here break. When trimming the root margin I build a PolylineFactory from ToothWithRootUntrimmed.ExtendBox alone and add the border loop. The factory now needs a tolerance too. Passing the source mesh's Epsilon means the loop's points are merged with the same tolerance the mesh used to weld its vertices. A fixed constant could merge points the mesh keeps apart, or split points it treats as one. Another dentition file uses the same ExtendBox plus Epsilon pattern, so I keep them consistent.

The second spot is the two-element HVector array lstEnd. When tEnd is less than tStart, it is reversed with Reverse().ToArray(). On a plain array that call probably now binds to the span-based in-place Reverse, which returns nothing, so ToArray cannot chain. Calling AsEnumerable() first forces the LINQ copy and keeps the behaviour unchanged. A test should check that when tEnd is less than tStart the two endpoints come out swapped, and that the closed border polyline from the margin trim has the expected vertex count.